The private-talk menu prefab and the request-to-join menu prefab are built by the same hand-written sequence, copied into two places. Each creates a prefab with a child view object, puts an "AvatarIcon" sprite renderer with an Unlit/Transparent material under that view, and wires it to the view's avatarIconRenderer field. Because the copies are kept separately, they can drift apart, and any fix has to be made twice. I want a single shared way to build an avatar-icon menu prefab, with the resulting prefabs staying exactly as they are now.

Today the private-talk setup builds the "PrivateTalkMenu" prefab inline. It adds a "PrivateTalkMenuView" child and gives it an "AvatarIcon" SpriteRenderer with an Unlit/Transparent material. It then adds PrivateTalkMenuView and wires avatarIconRenderer to that icon. The request-to-join filler does the same thing with RequestToJoinMenu and RequestToJoinMenuView. The only differences are the prefab name, the view name (which is the prefab name plus "View") and the view component type. Both controllers are added to the root prefab, not to the view.

I'll pull the sequence into one internal static generic helper on the private-talk prefab class. It takes the prefab name, with the view type as a type parameter constrained to Component so that AddComponent works. It derives the view name as name + "View" and returns the root. The caller still adds its own controller and wires the prefab into its manager. That keeps the helper focused on the view and icon and avoids passing a second type. Making it internal rather than private lets the request-to-join filler call it. Putting it on the private-talk class reuses a place that already exists, with no new file. The reflection read of the blank requestToJoinMenuPrefab in the request-to-join filler is not touched.

The generated hierarchy must stay identical, so I need to check the view names. "PrivateTalkMenu" + "View" and "RequestToJoinMenu" + "View" both give back the old names. A test should build both prefabs and check three things: a child named <name>View carries the expected view type, its avatarIconRenderer points to the "AvatarIcon" SpriteRenderer under that view, and that renderer's material uses Unlit/Transparent.